On the stock item size form, Save, Clear, Update and Delete are disabled while the database work runs in the background, so the same record can't be sent twice. If that background work throws, for example because the database is unreachable, the buttons stay disabled and the form's cancel button is never put back. The user can only close and reopen the form to try again. Whatever the outcome (success, a false result, or an exception), the buttons and the cancel button should end up restored, so the user can correct the input or retry.

Each of the three handlers (insert, update, delete) follows the same pattern. It disables its buttons: BtnSave and BtnClear for insert, BtnUpdate and BtnDelete for the other two. It then awaits a Task.Run that logs the activity through UsersCompanyFormsActivity_Service.Insert and calls the matching StockItemSizes_Service method. After the await it re-enables the buttons, sets CancelButton back to cancelbuttoncurrent and sets its DialogResult to None. The insert path even has a comment admitting that a throwing task skips this restore and goes straight to the catch.

The cause is plain. When the awaited task faults, the await rethrows on the UI thread. Control jumps to the handler's catch and the restore lines never run. The form is left with disabled buttons and the cancel button still in whatever state was set before the work started. Also, the activity log call comes first inside the task, so a failure there has the same effect as a failure in the insert itself.

One option is to copy the restore lines into the catch block. I'd rather not. The catch probably handles errors generally for the whole method, so it would need to know which buttons the failing path had disabled, and the same statements would then live in two places that can drift apart. Wrapping only the await in a try/finally keeps the restore next to the code that caused the disabling. It also runs the restore on success, on a false result and on an exception alike, and the exception still propagates to the existing catch after the buttons are back. I'm deliberately not putting the whole method body in the try. The restore should happen before the success branch, as it does now. That matters on insert, where the form stays open and is cleared for the next entry, and on update and delete, where the form closes afterwards.

On edge cases: because the finally runs before the exception reaches the catch, any message box the catch shows appears with the buttons already usable. That is the wanted behaviour and matches the rewritten comment. The result flags Isinsert, Isupdate and Isdelete are declared before the try and stay false if the task throws. The later if-branches only run when no exception occurred, since the exception leaves the method at that point anyway. cancelbuttoncurrent is captured before the work starts, so restoring it in the finally uses the same value as the success path. I should check that it can't be null at that point, because the finally dereferences CancelButton to set DialogResult. A null there would throw from inside the finally and replace the original exception. The existing success path already does the same dereference, so I'm not adding a new risk.

Nothing else has to change. The signatures, service calls and branching after the await stay as they are. The comment on the insert path needs updating, because it currently describes the failure case as leaving the buttons disabled.

For tests, I'd make the service call throw on each of the three paths, then check that the relevant pair of buttons is enabled again and that CancelButton is cancelbuttoncurrent with DialogResult None. I'd also check that the catch still runs, so the error is still reported. A second case should have each service return false without throwing, to confirm the buttons come back and the form stays open.